When a unit has to or may rout, the game highlights rout destinations. Today it highlights every hex it has checked whose path cost is no worse than the lowest seen at that moment, including ones later beaten by cheaper paths. Only the cheapest-path hexes should be offered as rout targets, so players don't pick an invalid retreat.

The code gets the movement cost to a candidate location from GetMFOfShortestPathAndAddToPath. If that cost is at or below lowestMF, it marks the hex as a target, adds the location to targetLocations and stores the path in paths under l.id. Nothing clears the earlier entries when a cheaper candidate appears. Candidates that were tied with an older, higher minimum stay highlighted and stay in both collections, so the final set depends on the order the locations are visited. lowestMF is probably lowered near this spot, but I still need to check that.

The fix is to reset when the new cost is strictly lower. I loop over targetLocations, set isTarget to false on each hex and call RefreshRoutTarget so the highlight goes away, then clear targetLocations and paths before adding the new location. An equal cost keeps adding to the set, so real ties all stay available. A test should feed candidates in falling-cost order and check that only the cheapest ones end up marked and stored, with ties kept.